The branch list page test deletes a Marketing row through its row's form only in a session that has already loaded the page, and only when that row is the last one. A delete made on a fresh session's first load of the page, with another row listed after the target, is never tried. The test should cover that case so it cannot regress unnoticed.

In the Marketing branch of this theory, the test adds a row, renames it, checks that another branch's user is refused on both Register and Delete, and confirms the renamed row is still listed. It then calls user.Send(page_, page_ + "/Delete/" + id) on the same user who has loaded the page several times. The target row is the newest one, so probably nothing follows it in the table. A fault that only appears when the session's first view of the page contains a following row would likely pass this test.

I set up both conditions in the test. Before the delete, the same user posts one more Register with a fresh NewName(), so a row sits after the target. Then, instead of reusing user, I sign in again with SignedIn.As("Branch", user.BranchID). That gives a new session in the same branch, so the Send runs against that session's first load of the page. Other pages keep the plain GET delete. The existing checks stay: the name is gone from the result and no class="error" appears. I also extend the summary so it mentions the Marketing first-load case with a row after it.